In the card service, the `UpdateCard` and `AddCard` operations take parameters named `haulerTelephone` and `haulerEmail`. These values are stored as the card holder's telephone and email. The "hauler" wording is misleading to anyone reading or calling the service, because the data belongs to the card holder. The parameters should be named after the card holder so the signatures match what is stored. The behaviour must not change.

At present, `UpdateCard` and `AddCard` each accept `haulerTelephone` and `haulerEmail` and copy them straight into `card.CardHolderTelephone` and `card.CardHolderEmail`. Nothing else in either method reads these values. So the parameter names disagree with the entity properties they fill, and someone reading the contract would think the service stores hauler contact details. The fix is to rename them to `holderTelephone` and `holderEmail`, matching the `CardHolder` prefix on the properties, and to update the two assignments in each method.

I am keeping the parameter order and types exactly as they are: `loadingDate` and the enterprise-right integers stay where they are. Positional callers therefore compile unchanged. I am only renaming, not reshaping the API. Adding new parameters or overloads alongside the old ones would leave both names in the contract and defeat the purpose.

There is one real risk. If these methods implement a service contract interface, the interface declaration probably still uses the old names. The two should be made consistent, although C# does not require it. If the service is exposed over WCF, as `OperationContext` suggests, the parameter names can also become part of the wire contract. A renamed parameter could then stop binding from clients built against the old names, so I still need to check generated proxies and any callers that use named arguments. A test should check that both methods still write the supplied telephone and email into the card holder fields, and that the existing "demo" identity short-circuit still runs before anything is stored.